Every read of `AnyData` on an RK7 query result builds a new XML serializer. The framework does not reuse serializers made with a custom root, so memory and generated assemblies grow without bound in a long-running process. Repeated reads should reuse the existing work and keep memory flat.

Right now the `AnyData` getter on `RK7QueryResult<T>` constructs `new XmlSerializer(typeof(T), new XmlRootAttribute(Data.Name))` on every access. Only the simple type-only constructors are cached by the framework. The overload taking an `XmlRootAttribute` generates and loads a fresh serialization assembly each time, and that assembly cannot be unloaded. So every property read leaks, and it is slow as well. Because the root name comes from `Data.Name`, I can't just keep one static serializer per closed generic type. The same `T` may arrive under different element names.

I'll add a static `ConcurrentDictionary<string, XmlSerializer>` keyed by element name and use `GetOrAdd`. Being static inside the generic class, it is already per-`T`, so the type doesn't need to be part of the key. `GetOrAdd` may run the factory more than once under a race. That costs at most one extra serializer per racing caller for a name, once, which is acceptable. The null `Data` path still returns default. A test should show that repeated reads of `AnyData` give correct results and reuse the same serializer instance for a given name.